The ribbon's page snapping misbehaves in some cases. A swipe in one direction can land on the wrong page. A swipe macro started during another's animation leaves the old animation running, so it can undo later drags. Page snapping should be reliable in both cases.

When a swipe ends, the code takes `rest = offset % ModVal` to decide whether to round away from the start or toward the gesture. In C#, `%` keeps the sign of the dividend, so for one swipe direction `offset` is negative and `rest` is negative. The over-half-a-page comparison then never fires, and the ribbon snaps to the wrong page. Taking `Math.Abs` of the remainder keeps the existing rounding logic and makes it symmetric. A test should swipe 400 to 300 from a mid position and expect 1040.

The macro path builds a new `System.Timers.Timer` into `t` without stopping the previous one. Two timers then keep ticking, and the stale one can still write `SwipeEnd` later, overriding a drag. I dispose the old timer first. `t` probably always exists by then, but that still needs a look. I also guard the final `SetZoomAndPos` with a null check on `currentPic`, since the picture can probably go away before the last tick. A test should run Macro_SwipePos5 then Macro_SwipePos2, await page 2, drag, and confirm the drag's position holds.